Many unrelated operations share the overloaded name `Model` across the quiz code: picking patterns, setting the action-item list, setting a maximum, setting progress. The getter is called `Owner()`. This makes call sites hard to read and easy to misuse. Each accessor should say what it does. Behaviour stays unchanged.

Right now this quiz constructor calls `ActionPicker.Model(2)` to get the true/false patterns. It calls `Model(new List<ActionItem>())` to install an empty item list and then adds two items through `Owner()`. Elsewhere, `Model` also takes a float maximum, an int value and a progress count, and `Value()` reads progress. Overload resolution alone decides which meaning applies. That is fragile: passing an int where a float was meant silently picks another method. I'm giving each meaning its own name: `PickPatterns`, `SetItems`/`Items`, `SetMaximum`, `AssignValue`, and `Progress`/`SetProgress`. I'm not adding comments, because comments would leave the ambiguity in place.

The rename has to cover every caller of the shared base types at once. That includes the other quiz constructors and the `Value`/`Model` pairs in the answer handlers, including the explicit `CountedActivity<TweenSettings>` casts. The existing tests should still pass, and the two items should keep their order and patterns.